The help window cannot be opened in a useful state today: nothing gives it a list of data sources to show by name. It should accept the caller's set of sources. When the caller has none, it should list one entry for each connection kind the program supports, so users can always see their options.

HelpWindow keeps a readonly dictionary of connections keyed by name, and ConnectButton_Click works from it. Nothing in the class fills that dictionary or binds SourceList, so the list stays empty. I'm adding a constructor that takes the sources dictionary. It calls InitializeComponent, stores the sources, and binds SourceList.ItemsSource to the keys. A parameterless constructor chains to it with null, so XAML and existing callers still work. I prefer chaining over two separate bodies because then the initialization logic lives in one place.

When no sources are passed, I build one default instance of each params class: CQG, Rithmic, RithmicPlus, IB, IQFeed, Oec, Ninja, Plaza, Quik, SmartCom, Transaq, SBE, Fix, Blackwood, T4 and TT. Each is keyed by its Type. A ContainsKey guard skips any type name that repeats. Probably RithmicPlus and Rithmic are worth checking for that. A test should check that the no-argument constructor lists every kind once. It should also check that a dictionary passed in is shown as-is, with no defaults added.